Two coroutines in this UI class, one preparing product info and one preparing pattern components, each declare a local `progress` that is assigned inside the wait loop but never read. The compiler warns about this, and a reader may think the value is used. The waits should behave the same with the dead variable gone.

In both coroutines the code starts `GetProgressOfPreviewDownload` under a fresh id from `NextProgressId`. It then spins with `yield return null` until `assetDownloader.progressQuerys[progressId]` reaches 1, and after that calls `RemoveProgressQuerry`. Each wait loop copies the dictionary value into a local `progress` that starts at 0, but nothing reads that local afterwards. It is dead state, probably left over from an earlier idea of reporting progress to a bar. Reporting the value would add behaviour nobody asked for, so the simpler fix is to drop the local and compare the dictionary entry directly.

The loop condition, the yield, the id handling and the removal afterwards all stay as they are, so the coroutines behave the same. One existing edge case is also unchanged: if the download coroutine has not yet written an entry for `progressId`, the indexer would throw. That needs its own look. A test only needs to confirm that both coroutines still wait until progress reaches 1 and then clean up the query.